The built-in methods behind Boolean, String, Error and Color in the script engine have opaque three-letter names such as qle, rbp, rby and rcd. When a script calls "abc".charAt(1) or color.setRGB(...), nothing in the code says which method does the work. That makes reviewing, debugging and fixing these built-ins slow and error-prone. Every one of these methods should have a name that says which script method it implements. Behaviour seen by scripts must not change: the same property names, reported lengths, attributes and results.

Right now each of these built-in prototype methods is a static method taking a SwfContext and a CallArgs by reference and returning a SwfData, under a name that carries no meaning. In BooleanPrototype, qle gives back "true" or "false" and qlf gives back the raw Boolean value. In the string block, rbp through rcb do charAt, charCodeAt, indexOf, lastIndexOf, toLowerCase, toUpperCase, toString, valueOf, substring, substr, slice, split and concat. rch builds an error's text from its message, and rcd through rcg are Color's setRGB, getRGB, getTransform and setTransform. The only way to tell which is which today is to read each body, or to find where AddProperty registers it. The summary comments help for a few of them, but most have none.

My plan is a pure rename. Each method gets the script-facing name in PascalCase plus a Method suffix, so CharAtMethod, SplitMethod, SetRGBMethod and so on. The suffix keeps names like ToString and Concat from reading like overrides or clashing with members inherited from object. I considered adding comments next to the old names instead, but that keeps the lookup problem at every registration site. Renaming fixes it where the method is defined and where it is used. No bodies change apart from the renamed call inside valueOf, so argument handling, clamping and error paths stay exactly as they are.

Some care is needed with collisions. Several prototypes get a method called ToStringMethod, and the string and Boolean ones also get ValueOfMethod. That only compiles if each lands in a different class. BooleanPrototype is its own nested class, and the string and error methods probably sit in separate prototype classes too. I still need to confirm the error prototype and the string prototype are not the same partial class. Inside the string block, ValueOfMethod calls ToStringMethod directly, so that internal call has to follow the rename. The same pattern goes into the array prototype: LengthGetMethod and LengthSetMethod for the length accessor, then ToStringMethod, JoinMethod, PopMethod, PushMethod and the rest, so the whole set reads the same way.

Every registration site has to move in step. In the string prototype's constructor, each AddProperty call that builds a DelegateFunction switches to the new name. That includes the splice alias, which reuses the split delegate when IdentifierComparer treats "split" and "splice" as different names. The array constructor's AddProperty calls and its Property accessor for length change the same way. The comment there that names qkd and qke as the accessor's call methods must be updated, or it will point at names that no longer exist. The reported-length arguments, such as 0 for charAt and 2 for substring, and the DontEnum and DontDelete attributes stay as they are.

I also need to search the whole project for the old names used anywhere else. Another prototype might reuse one of these delegates, or something might look methods up by name through reflection or a string. A compile error would catch direct references, but a string lookup would fail silently, so that search matters.

Tests should show that nothing a script can see has moved. Each renamed method should be called through its script name and give the same result as before. That covers charAt and charCodeAt with an index out of range, substring with its arguments in reverse order, and substr and slice with negative positions. It also covers split with no separator and with an empty one, and splice behaving like split where the comparer keeps the names apart. For the other prototypes it covers Boolean toString and valueOf, an Error with and without a message, Color's setRGB and getRGB round trip, and array length get and set. A check that the reported lengths of these functions are unchanged would catch a swapped registration.